The generated model interfaces declare their package and factory singletons, such as TablesPackage.eINSTANCE, EntityPackage.eINSTANCE and CubeFactory.eINSTANCE, and the Literals fields, but never assign them. Any code reading them gets null, and comparing features by reference against the Literals cannot work. These singletons should resolve to the real package and factory objects, built when eINSTANCE is first read. Each Literals field should be the same object its getter returns. The tables factory must keep creating objects and converting the enum datatypes to and from strings by classifier ID once the interfaces are reorganised this way.

Right now the tables factory implementation has three switches over a classifier ID. One is on eClass.getClassifierID() and creates a Catalog, Schema, Column, SQLTable, SQLView, Synonym, Sequence, ColumnParameters or FoundCatalogObject. The other two are on eDataType.getClassifierID() and go from string to value and back for TableType, SessionType, CompressionType, InvertedIndexType, ObjectType, SynonymType and LoggingType. Every case label reads the ID straight off the TablesPackage interface, for example TablesPackage.CATALOG or TablesPackage.LOGGING_TYPE. The default branches throw System.ArgumentException naming the class or datatype, and that behaviour should not change.

The real defect is in the interfaces. eINSTANCE is declared static readonly with no initializer, and every Literals field, from CATALOG and CATALOG__SCHEMAS onward, is likewise left unassigned. The metadata therefore reads as null. The comments on those fields say each literal must be the same object its getter returns, because code compares features by reference. To fix that I give eINSTANCE an initializer calling TablesPackageImpl.init(), or EntityPackageImpl.init() and CubeFactoryImpl.init() for the other models. Each literal is initialized from the matching getter on eINSTANCE.

On timing, I add an empty explicit static constructor to the package interfaces. Without one, the runtime is free to run the type initializer early, at the point a method that mentions the type is compiled, rather than on the first read of eINSTANCE. Package init can cascade into other packages and their factories, so building it at an unpredictable moment risks ordering problems. An explicit type initializer makes the build happen on first access. CubeFactory takes a different route: it exposes eINSTANCE to .NET callers through a nested class, __Fields, whose static constructor copies CubeFactory.eINSTANCE.

That is why the factory's case labels change. The classifier IDs that .NET code consumes are meant to be read from the interface's class-hosted __Fields companion, following the pattern used for CubeFactory, and not from the interface itself. I move every label to TablesPackage.__Fields.X. Case labels must be compile-time constants, so those members have to be const ints there and not readonly fields. That needs confirming in TablesPackage before relying on it. I also considered switching on eClass reference equality against the Literals instead, but an integer switch is cheaper and keeps the generated shape. With the Literals now initialized, though, a reference comparison would at least be meaningful.

Edge cases: the IDs in __Fields must carry the same values the impl assigns through getClassifierID(). If they drift, the switches quietly fall into the default branch and throw. Abstract classifiers such as COLUMN_BASED_OBJECT must stay out of the create switch. Any other factory implementations that still switch on the old interface-level names, probably the entity and cube ones, need the same treatment, and that still needs a look. Circular initialization is another risk: if TablesPackageImpl.init() reads a Literals field before eINSTANCE is assigned, that field would capture null. I should check whether init touches Literals at all.

A test should assert that TablesPackage.eINSTANCE is non-null, and that Literals.CATALOG is the very object eINSTANCE.getCatalog() returns, with a feature such as CATALOG__SCHEMAS checked the same way. It should create each concrete class through the factory and check that the result has the right type. It should round-trip each enum datatype through createFromString and convertToString. Finally, it should check that an unknown classifier still raises ArgumentException with the "is not a valid classifier" message.